Every time the demo host starts, it wipes and recreates the SQLite database, leaving it empty. There is no form set to open until someone enters data by hand. Startup should load a ready-made sample form set, and the library tests should be able to start from that same data.

Right now the host's startup block gets a context from IDbContextFactory<CubeDbContext>, then calls EnsureDeleted and EnsureCreated synchronously. The database ends up with a schema and no rows. I want it seeded from a JSON file under the content root at SampleData/sample-formset.json, using a loader shared with the test project. The seeding is async work, so I'm making the whole block async: CreateDbContextAsync, await using, and the Async versions of EnsureDeleted and EnsureCreated. It runs before the app serves requests, so awaiting at top level is fine and nothing blocks on a sync wrapper.

The tests have to reach the same data. LibraryTestContext gets an opt-in seedSample flag and reads the JSON from AppContext.BaseDirectory, so the test project probably has to copy the file to its output. The sample uses fixed GUIDs, which lets tests refer to records by a prefix character and a number. A test should confirm the index page loads the sample event on both PC and Phone, and that an answer changes the completion rate and survives a reload.